Callers in the game code want to parse a hex color directly on a string, written as a method call on the string. They also want to shift a transform's local position along X or Y without rebuilding the whole vector by hand each time. Today neither works that way, which makes the call sites verbose and repetitive.

Parse(string hexstring) in the shared tools class is a plain static method. Per its comment it accepts "#RRGGBB", "0xRRGGBB" or "RRGGBB", fixes alpha at 255, and lets byte.Parse throw on non-hex digits. Making the parameter a `this` receiver turns it into an extension method while keeping the ordinary static call form, so existing calls to Parse(str) keep compiling and behaving the same. The class already holds Transform extensions in the same style, such as the DOTween slide helper that moves root by direction and rect width.

For the position helpers I'm adding AddLocalPosX and AddLocalPosY as Transform extensions. Each one builds a new Vector3 from localPosition with only one component offset and the other two kept as they are. This matters because Unity's localPosition is a struct property, so it can't be modified in place. These helpers don't touch any DOTween tweens that might be running on the transform. A test should check that the other two axes stay unchanged and that repeated calls add up, and that Parse gives the same result whether it's called as an extension or as a static method.